When notes are loaded, the links to the contact, the matter and the related object are not picked up from the query results. The parser looks for them under the record's property names instead of the columns the query returns. Notes should come back with these links filled in, so code that relies on them works.

The Note parser reads ContactId through Context.ContactProxyIdentifier, MatterId through Context.MatterId and RelatedObjectId through Context.RelatedObjectId. Each call passes nameof(Note.X) as its ParserKey. The doc comment says this outright: the ParserKey is the property name, not the column alias in the query. The query probably aliases these columns as Contact_ProxyIdentifier, Matter_ProxyIdentifier and Object_ProxyIdentifier, so lookups keyed on the property names never match a column. The fix is to pass those alias strings as the keys and to update the comment to say each link is read under its column alias.

I leave RelatedObjectType keyed on nameof. That only works if the query returns that column under the property name, so I still need to check it. The other changed files probably touch the query or the context helpers, and I need to confirm the aliases agree exactly. A test should run a reader with those alias columns through the parser and assert that all three IDs are populated.